The save-restore code in GlobalVariables and the texture loader use throwaway temporaries. A reused `temp` holds each PlayerPrefs value before it is handed to the storyBook setter, and `texTemp` holds the loaded texture only to return it. This noise makes the code harder to read. The wanted outcome is cleaner code that behaves exactly as it does today.

Today the restore branch reads `currentScene`, `currentStoryItem`, `currentAnswer` and `currentLine` from PlayerPrefs into one reused `temp`. Each value then goes into its matching setter on storyBook: SetCurrentScene, SetCurrentStoryItem, SetCurrentAnswerIndex, SetCurrentLine. Reusing one variable for four unrelated values makes it easy to pass the wrong one. The chapter line just above already passes `PlayerPrefs.GetInt` straight into its setter, so I'll make the other four match it. GetTexture2D stores the cast `Resources.Load` result in `texTemp` and returns it at once, so I can return the cast expression directly.

Behaviour must not change. The keys stay the same, the order of reads and setter calls stays the same, and GetTexture2D keeps the "Textures/" path and the cast. It also keeps its comment about "Textures/" versus "Texture/". A test could save known values under the four keys, run the restore, and check the storyBook getters. Loading a known texture by name should still give the same result. The same inlining is being done in SoundManager for the scene-music clip temporaries.